The announce parser pulls out model, version and serial from an IPFast announce such as " AC:1886i V:1.11,Sr123 ", but it drops everything after the serial. Later fields in the announce need to be available to the decoder so they can be parsed rather than silently lost.

Today s_RegexParseAnnounce matches whitespace, "AC:" and the model, then "V" with an optional colon and the version, then up to two non-space characters, "Sr", at most one non-digit, and the serial. The match ends at the single whitespace or comma that follows the serial, so the text after that delimiter is never captured. The next regex, described as matching names of 1 to 4 characters other than ':' with lazy values, probably needs that trailing text as its input. I add a named group, Remainder, at the end that takes whatever follows, using [\s\S]* so newlines are included. This keeps the one existing regex instead of adding a second pass or taking a substring by hand from an index.

Because the group can be empty, an announce with nothing after the delimiter still matches and yields an empty Remainder. The [\S]+ serial group is greedy, so Remainder starts just after the last whitespace or comma that still leaves a match. This is probably the first one after the serial, since the serial cannot contain whitespace, but a comma inside a serial needs a check. ExplicitCapture keeps only the named groups. Callers that should read Remainder still need a look. Tests should cover an announce followed by trailing fields, one with nothing after the delimiter, and one where the trailing text spans lines.